The login dialog looks and behaves like a bare form. Pressing the OK button beside the credentials does nothing, so no one can log in to a document site from it. The password box shows what is typed in plain text, and the 확인/취소 buttons do not close the dialog. The content sits directly on the form rather than inside the application's standard window frame. Other parts of the tool also need to read or pre-fill the site URL and user ID. The dialog should log in, list the libraries found, mask the password and close from its buttons.

Right now the designer code builds the controls but wires up none of them: btnOK, fsButton1 and fsButton2 have no Click handlers. txtUserPW has no PasswordChar. The layout puts fsSplitContainer1 straight into the form's own Controls collection at a client size of 486 by 487. txtUserID and txtURL are private, so nothing outside the class can reach them. The code-behind is being reworked so LoginForm derives from FSForm and implements IMessage, with a btnOK_Click that builds a SharePointLogin and fills cbxLibrary. The designer half has to match.

The first step is hooking btnOK.Click to btnOK_Click. For the two bottom buttons I point both at fsbtnExit_Click rather than writing separate handlers. Both 확인 and 취소 only need to dismiss the dialog, and the login itself happens on btnOK. I still need to confirm that fsbtnExit_Click exists, probably on FSForm, with the EventHandler signature. If it does not, the designer file will not compile. I set PasswordChar to '*' so the typed password appears as asterisks.

Because FSForm probably supplies its own framed panel, the split container goes into fsPanelSub instead of this.Controls. Otherwise it would draw over the base form's chrome. I also enlarge the client size to 498 by 525 to make room for that frame. I need to check that fsPanelSub is reachable from the derived class and is docked so the split container fills it.

txtUserID and txtURL become public so a caller, likely the main window through the singleton Instance, can pre-fill the last URL and user name. This is simpler than adding properties to the designer-generated partial class. The catch is that the designer may regenerate these declarations, so the modifier has to be set in the designer too.

A test should check four things. A click on btnOK reaches btnOK_Click and clears the validation labels. Both 확인 and 취소 close the form. The password field shows masked text. The split container's parent is fsPanelSub.